The per-widget view writes on the UI binder base class (set text, name, state, image, colour, size, position, slider, toggle, input, group, list focus and so on) are fixed protected methods, so a particular panel's binder cannot redirect, wrap or silence one of them. Panels sometimes need to change how a single kind of widget write behaves. Today that means editing the shared base or duplicating logic. Binders should be able to swap any of these writes per instance. Existing binders, including new ones like the melting shop and pet hunt panels, must keep calling them with the same names and arguments.

Right now every widget write in the "view updates" region of UIBinder is a protected, non-virtual method. Examples are onUpdateTxt, onUpdateName, onUpdateState, onUpdateImg, onUpdateColor, onUpdateSlider, onUpdateGroupIdx and onUpdateLstPos. Each one resolves the panel-local object id through the holder and pokes the matching Unity component. A derived binder can call them but cannot change what they do. Some also call each other. onUpdateState_ShowOrHide forwards to onUpdateState, and onUpdateNetImg and onUpdateEmoji both forward to onUpdateImg, so even a "new" method in a subclass would not catch those internal paths.

I want these entry points to be replaceable per binder instance. Call sites must not change, because many binders already call them. Examples are UIBinderMeltingShop calling onUpdateGroupNames and onUpdateState_ShowOrHide, and UIBinderPetTreasureHuntDetail calling onUpdateTxt. My plan is to turn each name into a protected Action field with the same signature and move the bodies into private ViewXxx methods. The constructor assigns each field its default. Invoking a delegate field uses the same syntax as calling a method, so subclasses compile unchanged.

I prefer this to making the methods virtual. A subclass can reassign a delegate in its constructor or later at runtime, compose handlers with +=, or capture the old one and wrap it, all without a new override per panel class. Because the internal forwarders invoke the fields and not the private methods, replacing onUpdateState also changes ShowOrHide. Replacing onUpdateImg likewise reaches NetImg and Emoji. I keep that behaviour on purpose. I will leave the list-content path that calls onUpdateLst as it is.

Adding `using System` for Action makes `Object` ambiguous between System.Object and UnityEngine.Object. So the Destroy call in the stage cleanup loop, and the Instantiate and Destroy calls in the stage loading path, need to be qualified as UnityEngine.Object.

There are edge cases. A subclass that sets a field to null will get a NullReferenceException at the next call, so replacements should be functions, not null. A subclass that wraps a default must capture the previous delegate before overwriting it, or it will recurse into itself. The defaults are assigned at the end of the base constructor and nothing in that constructor calls them, so ordering is fine. Each binder now holds about two dozen delegate instances, which is cheap. I still need to check a few things across the project. One is whether any binder already declares a member named like one of these, which would now collide with a field. Another is whether anything, such as a scripting bridge, looks these up by method name through reflection, since they stop being methods.

A test should check three things. First, with no overrides, each write still lands on the right component, for example text, the Image sprite, Slider value and InputField limit. Second, replacing onUpdateState on one binder changes onUpdateState_ShowOrHide for that binder only and leaves other instances untouched. Third, replacing onUpdateImg redirects onUpdateNetImg and onUpdateEmoji. It should also confirm that stage prefabs without an IUI3DModel are still destroyed and that cleanup still destroys non-model stages.